The MySQL data-access class keeps its connection, command, transaction and reader in state shared by every instance, and each new instance resets that state. Instances used on different threads therefore interfere with one another. A failure that is not a MySQL error, such as a parameter value that cannot be converted, leaves a transaction behind that the next call on the same instance tries to reuse. A failing reader call also leaves its connection open. Separately, the two-argument ExecuteQueryStoreProcedure(name, isNormalTransaction) runs the query but returns nothing. Each instance should work on its own, recover cleanly after any failure, and return the query results.

Today every field of the MySQL class is static: the connection string, oTransaction, oConnection, oCommand, oDataReader and oPr. The constructor reads the connection string and nulls out the transaction and the other objects. So creating an instance on one thread can wipe out a transaction or command that another instance is using at that moment. Two callers running at the same time also overwrite each other's oCommand and oConnection. The summary comment says this openly, and it is the root of the problem. Adding locks around the shared fields would only serialise callers and still let one constructor reset another caller's state. Making the fields per-instance matches what callers already expect when they write new MySQL(). It is also the same change the SQL Server class is getting. After that, the constructor only loads the "ConnectionString" entry and starts with no connection or transaction.

The second problem is in the non-query and query paths that can open a transaction. When oTransaction is null and isNormalTransaction is set, they begin a transaction. They roll back only in the MySqlException catch. Any other exception skips that branch. The finally block then closes the connection, but oTransaction still points at a transaction tied to that closed connection. On the next call through the same instance, the "reuse an existing transaction" branch picks up the stale transaction and the call fails. The fix is a general Exception catch after the MySqlException one in both ExecuteNonQueryStoreProcedure and the full ExecuteQueryStoreProcedure overload. It uses the same rollback condition as the existing branch, which is a transaction present and isNormalTransaction set, and then rethrows with a bare throw. The class already lets non-MySQL exceptions through unwrapped, and I keep it that way rather than borrowing the SQL Server class's fixed "Error en la aplicación" message.

In the reader method, the connection has to stay open after success because the returned reader owns it. On a MySqlException, though, no reader is handed back, so nothing ever closes that connection. Calling CloseConnection before wrapping and throwing the MySQLException returns it. The comment about other exceptions propagating stays accurate. Whether non-MySQL failures in that method need the same cleanup still needs a look. The SQL Server class guards its equivalent with a null check on oConnection, because building the connection itself can fail.

The two-argument ExecuteQueryStoreProcedure(pSPName, isNormalTransaction) forwards to the four-argument overload and throws the DataSet away. Changing its return type to DataSet and returning the forwarded result costs callers nothing, since a void result could not have been used. It does change the method signature, so anything compiled against the old one needs a rebuild. The same adjustment is happening on the SQL Server side.

Several comments describe the shared state, in the summary, in the reader method's note about replacing the connection, and around transaction reuse and commit. They have to be reworded so they no longer say "shared". Otherwise they would describe behaviour the class no longer has.

Tests should pin down three things. First, one instance hits a non-MySQL failure, such as a decimal parameter given text, inside a normal transaction, and the next insert on that same instance succeeds and can be found afterwards. Second, many instances created in parallel each run a two-result-set procedure and each get back a DataSet with both tables. That does not exercise the newly returned DataSet, since it calls the one-argument overload. Third, the existing case where a MySqlException leaves no row behind should keep passing.